Clean up small pieces of redundant local-variable code in the album controls. One local is assigned and never read. Two others are declared with a throwaway value and then reassigned right away. The code should read more directly, with no change in behaviour.

In the album deletion path, the variable s is assigned d.FullName and never used. Only fi, from d.GetFiles(), decides whether the directory gets removed. GetDirectoryFromFilePath declares i as 0 and then immediately sets it to path.Length - 1 before the backward scan. In the selection handler, the album is first cast into a temporary a and only then stored in SelAlbum, inside the try. I plan to drop s and to initialise i directly in its declaration. I will also assign the cast straight to SelAlbum.

Inside the try, this is equivalent. If the cast or the property access throws, control still goes to the catch, and the catch sets SelAlbum to null. The same helper exists in the Util and Photo namespaces, so I will tidy those too for consistency. I am also renaming image to imageIndex in the thumbnail loop. No new tests are needed. Existing checks should still show that "C:\a\b.xml" yields "C:\a" and that a path with no separator yields "".